Every test that builds a fresh mandant repeats the same switch settings and licence group rows by hand, and they drift between files. The common setup should supply these defaults, so each test states only where it deviates and stays short and consistent.

Right now `UpdateInstockSendsStockAndStampsTheUpload` sets 71125 to "-1" and 71135 and 71138 to "0" itself. `UpdatePricesSendsMainAndVariantPricesOfATree` sets nothing and relies on whatever the fresh mandant holds. The article and service tests each insert their own switch settings and `KHKGruppen` rows of type 50100, and the shop-data test expects no such rows. Once the shared fresh-mandant setup writes these defaults, the per-test copies are redundant. They can also hide a mismatch with the setup, so I drop them from the stock test.

The setup probably turns 71125 on by default. The price test never asked for that, so I pin it to "0" there to keep its previous conditions. Setting it explicitly is better than relying on an absent row. `ShopDataTests` can no longer expect zero rows of type 50100 because the setup creates them. It should check that the 'Lizenz' row's `Bezeichnung` is still empty instead. The tests should show that stock and price uploads behave as before on the new defaults. I still need to check other test files for leftover duplicate inserts that would now collide with the setup.